Players who have earned stars on a puzzle level can still find that level's child levels locked. This happens, for example, when their progress was recorded before those children existed or was synced from elsewhere. Progress should be repaired so that every child of a starred level counts as unlocked, without touching scores already recorded.

The progress dictionary can report stars per level through StarsForLevel and can tell whether a level has any entry through HasProgress. The new PuzzleLevelDataDictionary decides whether a level is unlocked by checking for a progress entry whenever the level has parents, and FurthestLevels is built on that check. So a child of a starred level that has no entry stays locked, even though the player has earned the right to play it. I'll walk AllLevelIds. For each level with more than zero stars, I'll create a zero-score, zero-star entry for every child that lacks one, using UpdateLevelProgressForLevel. I'm choosing to backfill progress here instead of teaching IsLevelUnlocked to look at parent stars, because the progress record is what the rest of the code already treats as the unlock state.

I'll skip quietly when there is no dictionary, when a level's data is missing, or when childIds is null. Children that already have progress must not be overwritten, so high scores survive. Tests should cover three things. A starred parent should unlock a child that has no entry. A zero-star parent should unlock nothing. An existing child record should keep its score and stars. Callers still need to run this at the right moment, probably after loading progress and level data. That wiring needs a look.